Calls in the components still reach the shared helpers through the doubled form Funcoes.Funcoes.X. This only works because of a nested wrapper class whose sole purpose is that alias. The wrapper should go away, and every caller should use Funcoes.X directly, so there is one clear path to these helpers.

Right now Funcoes derives from FuncoesBase. FuncoesBase holds a nested class, also named Funcoes, that inherits from _ixvivex.Tauro.Funcoes. That nesting is why Funcoes.Funcoes.getPathByAssembly and Funcoes.Funcoes.getVersaoAtual resolve in createFolder and in the update-check method. The alias buys nothing and makes the class hierarchy confusing. I am removing FuncoesBase, which makes Funcoes a plain class. Once it is gone, every doubled reference stops compiling, so it is not enough to keep the alias around and fix only some callers.

In this file there are two call sites, getPathByAssembly and getVersaoAtual. Other files need the same edit, for example the ones using XmlToDataTable, Configuracao and TratarExcecao. I still need to search the whole project for any remaining "Funcoes.Funcoes." and for any other use of FuncoesBase. Behavior should not change: the path concatenation with "Up3Async" and the version read stay as they are. A clean build is the main check. A quick test that createFolder still produces the same directory would confirm nothing moved.